When an effect ends a player's illicit romance from inside a story event, the partner left behind can get a fresh story event picked at random. That replacement event stacks on top of the one already running. Such callers need the romance to end the standard way, with the plain update, and with no second story.

Right now the domain-level EndRomance looks up the romance from the first character's side and detaches it from both partners. It then calls the romance's own EndRomance with the ending character and showUpdate. Inside that, if the partner left behind is a player, a weighted random story event is chosen and handed the secret. No caller has a way to stop that. So a creator effect that is already inside a story has to skip the domain path and call EndRomanceEffects directly, which also skips detaching the partners.

I'll add an optional allowReplacementEvents parameter to the domain method, defaulting to true, and pass it straight through to the romance method. The romance method only takes the story branch when the flag is true. That leaves every existing call site unchanged. The effect can then go through the domain and still get the detach step and debug logging.

A test should check three things. Passing false with a player partner gives the standard update and no story event. The default still picks a story. Both partners no longer list the romance.